The chat calculator evaluates chains of same-rank operators in the wrong order. "5000-1200-300" should give 3500 and "1-2*3+4" should give -1, but subtraction and similar chains are grouped from the right, so the totals are wrong. Equal-rank operators should work left to right, as users expect from ordinary arithmetic.

When a new operator arrives, DorlelinCalc looks at the top of ostack once through isNeedReplaceOp. That function returns true only when the new level is strictly lower than the old one (nLevel < oLevel). So an operator of equal rank is simply pushed, and at most one operator is ever popped. For "5000-1200-300", the second "-" lands on top of the first, which makes it 5000-(1200-300). For "1-2*3+4", the "+" pops only the "*" and leaves the "-" below it, so this is probably grouped as 1-(6+4). That gives -9 instead of -1.

This is the usual shunting-yard rule. I make the comparison nLevel <= oLevel, and I turn the single If into a While that keeps popping into pque as long as the stack is not empty and the top ranks the same or higher. After that, c is pushed. I also need to update the comment, which describes the old behaviour. Changing only the comparison is not enough, because a single pop still leaves deeper operators behind. The tests should pin down "5000-1200-300" → 3500, "1-2*3+4" → -1, and "2+3*4" still → 14.